Two JNI callback stubs in the DeviceUtils binding keep a temporary local called __ret just to return it right away: the app-name one and the current-version-code one. That makes them noisier to read than they need to be. Tidy them so each returns its value directly, with no change in behaviour.

The app-name callback gets the managed DeviceUtils and Context objects, converts the C# string from GetAppName into a new Java string with JNIEnv.NewString, and stores that IntPtr in __ret before returning it. The version-code callback does the same with the int from GetCurrentVersionCode. In both, the local adds nothing: it isn't inspected, changed or cleaned up before the return. I want each method to return its expression directly, leaving the object lookups and the explanatory comments untouched.

Returning the call inline keeps the order of evaluation and the JNI reference handling exactly the same. NewString still creates the local reference that Java receives, and the int still passes straight through. I'm leaving the other callbacks in the file alone, since I only mean to tidy these two. No other code needs updating. A check should confirm that both native callbacks still return the same app name and version code for a given Context as they do now.